The order ("下单") button and the bill header ("单据抬头") use blank, transparent placeholder images. Their white text therefore cannot be seen. These two images should get the same blue background the other button placeholders already have, so staff can read them.

In UI.Properties, every resource image is a blank placeholder. The class comment says only the button-like images and the table backgrounds were given a fill so their white text shows. Right now bill_head and btn_xiadan call Blank() with no size and no colour, so they come back transparent and their white text is invisible. The fix is to use the same overload the coloured entries already use: a size and the button blue, Color.FromArgb(43, 143, 255). I'll use 310×76 for the bill header and 290×54 for the order button. I'm giving each its own size instead of reusing another button's, so layouts that stretch or draw the image at its natural size come out sensibly.

I'll also update the class comment to list these two images, so it stays accurate. Each getter still returns a new bitmap every time, as the comment describes, so callers that dispose the image are fine. The Utility message-box placeholders get blue button areas at the same time, in the same shade. A test should check that both getters return bitmaps of those sizes, filled with that blue.